Reading a PJL response over the network sometimes never finishes. The terminating 0x0D 0x0A 0x0C bytes are only recognised when all three arrive at the end of one received chunk. When they straddle two reads, the loop keeps waiting. The end of the response should be detected however the bytes are split.

The receive loop writes each chunk into memoryStream and then calls IsLastOfPjlResponse on only the bytes from that read, `dataByte.Take(recieveCount)`. The check compares the last three bytes of what it is given with 0x0D 0x0A 0x0C. So a terminator split across reads, say 0x0D 0x0A in one chunk and 0x0C in the next, is never matched. The existing comment even states that a chunk of fewer than three bytes never ends the read. That is why the loop runs on until something else stops it.

I could keep a small tail buffer between reads. It is simpler to pass `memoryStream.ToArray()`, since the stream already holds everything received. Then the suffix check sees the real end of the data. The cost is a copy on each read, which is probably fine for PJL-sized replies. The guard that returns false earlier stays as it is, and the comment needs rewording. A test should feed the terminator split across two and three reads and expect the loop to stop.